Config file reading in the configuration server keeps the return value of FileStream.Read in variables that are never used, and the file path sits in a variable named xmlString. Clean up these misleading names and unused locals so compiler warnings go away and the reading code is easier to follow.

The service builds the config path from CONFIG_FILE_PATH plus getConfigFile(version) and stores it in xmlString. It then opens a FileStream, reads the whole file into a byte array and decodes it as UTF-8. The name suggests XML content, but the variable only holds a path, so I rename it to configFilePath. The result of fs.Read goes into br and is never read. A components file has the same pattern with an unused i, so I drop both assignments and call Read only for its effect on the buffer.

I am not adding a check on the count that Read returns. That would change behaviour, and Read may return fewer bytes than requested. Handling that properly means a read loop or File.ReadAllText, which is worth a separate look. This change is a cleanup, so the returned string must stay the same. The most a test should check is that a known config file still decodes to the same text.